The test classes each carry their own copy of the helper that keeps the message loop running until a condition holds. The copies disagree on the timeout: MainFormTests and MediaTests give up after 3 seconds, while CameraTests waits 5. The folder-dialog answering code is also copied between DatabaseTests and MediaTests. The tests should share one wait helper with a single default timeout, and one folder-dialog helper, so behaviour stays consistent and there is less copy-paste to maintain.

Today MainFormTests has a private Pump that loops on Application.DoEvents with 20 ms sleeps until its condition holds or 3000 ms pass, then asserts the condition. MediaTests has the same loop with an optional ms parameter defaulting to 3000. CameraTests hard-codes 5000. DatabaseTests and MediaTests each build a 50 ms Timer that sets DialogResult.OK on any visible form whose type is named "DialogForm". I'll move both helpers into the shared TestEnv module next to Raise and AnswerMessageBoxes. I'll drop the private copies and call TestEnv.Pump and TestEnv.AnswerFolderDialog instead.

For the timeout default I'll use 5000 ms and keep the optional ms parameter. The longer wait only matters when a condition is slow, so ClockAndDateTick and the PictureBox8 page-switch wait in MainFormTests still return as soon as they pass. They just get more slack on a slow machine. MediaTests' Answer becomes a composition: it wraps AnswerMessageBoxes inside AnswerFolderDialog and captures the texts through a local. The dialog timer therefore still runs while the message boxes are answered. In this file, the three Pump calls only change their qualifier. The tests themselves pin the behaviour: the clock must change, the page label must reach "2/2", and camera frame rates must rise and fall within the wait.